Several comments in this jobs-management code still carry internal defect and bug numbers, for example "defect 216213/219581", "IOCR Defect 337865" and "bug 203871/208911". Outside the tracker those numbers mean nothing to a reader, and they make the comments look like change-log entries rather than explanations. The comments should keep their descriptive part, such as "Common OCR Technology" and the note about deleting the target image file, with the tracker references gone. Code behaviour must not change.

The OCR-result block is wrapped in a pair of "[Common OCR Technology: defect 216213/219581]" markers. The zone-info cleanup loop opens with "[IOCR Defect 337865: 1.target image file should be deleted 2.isImageModified status]" and closes with a bare "[IOCR Defect 337865]". The user-defined-zone check carries "[Common OCR Technology, bug 203871/208911]". These are all comments, so the change is purely textual. I strip the numbers and keep the description. The OCR markers become "[Common OCR Technology]". The cleanup comment keeps its two numbered points, "1.target image file should be deleted" and "2.isImageModified status".

The closing "[IOCR Defect 337865]" marker has nothing left once the number goes. A bare "[IOCR Defect]" would be noise, so I drop that line entirely. The Common OCR Technology pair is different: it still marks a start and end of a block, so both markers stay. I could rewrite these comments into fuller prose, but that is a wider edit than the task calls for. I will scan the rest of the file, and probably sibling files, for other defect or bug references in the same style so the cleanup is consistent. No logic is touched, so no new test is needed. An existing build and test run should simply confirm that nothing outside comments moved.